When the first quantity tier carries a discount and the next tier is zero, no line is produced for the zero tier, so the discount keeps applying to every higher quantity. The zero tier should end the discount there, as it already does when the discounted tier is not the first.

Both places that decide whether a tier produces a line use the same test. A tier produces a line if remise is positive, or if remise is zero and the previous tier, l[index - 1], had a positive FQ_Remise01REM_Valeur, but only when k > 0. The comment says k is the index of the last tier that produced a line and stays 0 until one does. So when the discounted tier is at index 0, k is still 0 when the zero tier at index 1 is checked. The test fails, no closing line is written, and the discount runs on upward.

The k > 0 part only needs to keep index - 1 in range, so I'll use index > 0 instead. A zero tier at index 0 then still produces nothing, because it has no previous tier. Both conditions have to change the same way, or the two paths will disagree. I also want to check whether k is still needed anywhere else once these conditions stop using it. A test should cover three cases: a discount on the first tier followed by a zero tier produces the stop line; a leading zero tier produces nothing; and a discount on a later tier still behaves as before.